Two in-game purchases do not settle correctly today. Buying the grain crate (粮草箱) from the resource button's buy-and-use page should show the award window with 1000 of it, take its price from the gold on the main page, and raise the food count in the top bar. Buying the VIP gift with gold should leave the gold display at what the player had minus the price. Both need to hold so players see accurate balances.

The existing tests in this class drive the UI through SocialPlay and Play: they enter as a named player, open a view from a main-page button, click paths and read text. The recharge test nearby pins down that an unpaid recharge changes nothing. Nothing yet checks that a gold-priced purchase settles. The buy-and-use button on the resource page and the VIP gift purchase button probably either get no reply or a reply that never moves the player's gold or resources. So the award window never shows, or the top bar keeps its old numbers. The other files I touch are probably the handlers behind these two requests, so that each one deducts the price, grants the goods and pushes the new totals back to the client.

I add two tests that go through the real UI flow, not through the handlers directly, because the bug the player sees is in the numbers on screen. The first enters as Grocer1, opens ResBuyUseView, picks the second page tab and checks that the first row is 粮草箱. It then buys that row and asserts three things: the award window shows 1000 of item 90001, Res1 reads 990, and Res4 contains ">6000<", since that label is rich text. The second enters as Patron1, buys the VIP gift, confirms in PopWindow, waits for GetAwardWindow and asserts that Res1 reads 1040. These fixed numbers depend on the starting balances in the player fixtures, which I still need to check.